The web server's paging helpers carry their own copy of the page-slicing logic for DataTables and ArrayLists, while the access-control system already has a shared routine for this. The two can drift apart and give different pages for the same query. The controller-type and event-type section also keeps public, mutable settings for hidden controller types and in/out event codes that nothing appears to use. That suggests behaviour can be configured when it cannot. Paging should go through the shared routine. Every controller type should be listed, and the in/out event codes should be fixed values.

Right now the DataTable overload clones the table's schema. It computes a start row as the page index, floored at zero, times the page size, and imports rows until it reaches the end of the page or the table. The ArrayList overload does the same arithmetic with GetRange and returns an empty list when the start is past the end. Both return early with the whole set when the page is null or its Size is zero or less. Both pass the full row count as the total. So the web layer has its own paging rules next to the AcsSystem ones, and I want one source of truth.

My plan is to keep the early return, the null-to-empty handling and the total count as they are. Only the slicing moves to APSystem.GetSelectAryObj, with an empty second argument, the clamped page index and the page size. I still need to check what that second argument means (probably a filter or sort expression, where empty means none). I also need to check that the routine treats the index as zero-based and returns an empty result, not an error, when the start is past the end, because the current code guarantees that. I also want to confirm its return type fits the GetSelectRs overloads the callers rely on. Keeping the floor at zero on the index keeps negative indexes behaving as they do today.

For controller and event types, HiddenControllerTypes, InEventTypes and OutEventTypes are public static fields. GetControllerType, the Hashtable indexer and the two type-string getters read from them. I could leave them as configuration points. But an empty hidden list already means everything is listed, so I'd rather remove them and make the behaviour plain. GetControllerType always returns " (1=1)". The indexer returns true for any key, including null or non-numeric keys, which is already true today whenever the hidden list is empty. The in and out getters return "11,20,22,24,26,62" and "10,21,23,25,27,63", the same strings the fields hold by default. The doc comments need updating to say that all types are listed.

Because these fields are public, I have to search the rest of the project for any code that assigns or reads them, and move that code onto the getters or remove it. In the same spirit, the socket server's ClientCount property looks like an unused leftover, and I'll remove it in the same pass after checking for references.

Tests should pin down paging results before and after. A middle page returns exactly Size rows. The last partial page returns the remainder. A page past the end returns nothing. A negative index acts like index zero. The total is always the full count, and a null page or non-positive Size returns everything. For types, GetControllerType returns " (1=1)", the hashtable returns non-null for arbitrary keys, and the two event strings match the values above.